When a bulk send is interrupted and resumed, recipients who already got their mail can be mailed again. The pending list seems to drop a sent address only after the configured pause that follows that mail, so closing the form or the app during that pause leaves the address pending, and the next resume sends to it again. With long pauses this window is wide. A recipient should leave the pending list as soon as their mail goes out, before any pause, so an interrupted run never sends duplicates.

The current test for resuming a pending send uses the default account setup and one remaining recipient. It only checks that a resume sends the leftover mail and that the pending list ends empty. That cannot show when each address leaves the pending store compared with the pause after each mail. From the reported behaviour, the send loop probably removes a recipient from pending only after the pause, or later. If the run stops during the pause, the stored list still holds an address whose mail has already gone out. The fix belongs in the send loop, which needs a look: remove the address (as DeleteToAddress does) right after a send succeeds and before the pause.

To pin this down, I build the database without the default account and insert one with an 8 second pause after each mail, plus the local mail server on port 10025. I also add a third recipient, Uma, so that after Ravi is marked done, two rows stay pending. I then click resume and wait until exactly one tagged mail has arrived. Within 4 seconds, well inside the 8 second pause, ReadpendingToAddress must drop to one row, and there must still be only one mail. That second check shows the pause is really holding the next send back, so the pending row was cleared during the pause and not after it.

After that, the test waits up to 60 seconds for btnSend to be enabled again. It then expects two mails, one of them to Sita, an empty dgvPending, and an empty pending table. I leave the order of the mails unchecked because the assertions only need Sita's mail to be among them. The 60 second limit leaves room for two pauses. One thing still needs a look: whether a pause also follows the last mail, since that adds to the total run time.